Allocating the next visit or container number breaks when the next candidate is already in use: the loop keeps proposing that same number and never finds a free one. The container allocator also returns and stores a different number from the one it checked. Each allocation should move past numbers already taken, then return and store exactly the free number it found.

Each allocator opens a transaction, locks the autonum row with SELECT … FOR UPDATE, then loops: incrementNextNum(dt.Rows[0]), the an_max check, and a repeat while the candidate exists. Nothing inside the loop changes an_num in the row, so every pass computes the same value. If that value is taken, the condition never clears. The fix is to write each candidate back into dt.Rows[0]["an_num"] right after computing it, so the next pass counts on from it. I'll do this in memory on the locked DataTable, not with an extra UPDATE per pass. The database row is still written once after the loop, inside the same transaction. The same loop appears in three allocators, and all three need the write-back.

The container allocator has a second fault. After the existence loop it calls incrementNextNum again, so it saves and returns a number it never checked. Once the row is advanced in memory, that extra call would also skip a number. Dropping it makes the UPDATE and the return value use exactly the checked number. The an_max comparison still runs on each candidate, and writing back before it does not change that branch. A test should seed autonum so the next visit or container number already exists. It should then assert that the allocator returns the next free one and that autonum.an_num ends up equal to it.